The no-op COM proxy/wrapper factory overrides in the x86 ComponentModel layer still declare their pointer parameter as the global IUnknown type. The shared base factory now expects the TerraFX Windows IUnknown, so these overrides no longer match and the native layer will not build. They need to line up with the base again, with their always-null behaviour left exactly as it is.

This class overrides TryCreateProxy and TryCreateWrapper as sealed overrides that ignore every argument and return default, which is null. Both signatures take a global::IUnknown* pUnknown. The abstract members they override have probably moved to TerraFX.Interop.Windows.IUnknown. The parameter type is part of the override signature, so with the old type the compiler finds no matching member and the override fails to compile. The sibling factories, both the x86 ones that chain TryCreateWrapper2 calls and the x64 stubs, are being moved the same way.

The fix is to spell the parameter fully qualified as global::TerraFX.Interop.Windows.IUnknown*. I am not adding a using directive, because this file already writes every type with global:: qualification and should stay consistent with that. I am also not adding an overload that takes the old type, since that would leave the abstract member still unimplemented. The bodies stay as default returns, and the TryCreateProxy doc comment still says callers must handle null. A build is the real check. A small test could pin down that both methods still return null when given a null pointer and any type.